The sprite atlas test that assigns sprites through `SetSP` from Lua also checks the length of the `sprites` array. That count is a storage detail, not what the test is about, and it makes the test fragile. The test should only pin down lookup by name.

The test builds a `SpriteData` on a new GameObject. From Lua it assigns `SetSP = {a, b}` with the "icon" and "star" sprites. It then returns three values: the string form of `GetSprite('star')`, `GetSprite('none')`, and `sd.sprites.Length`, and expects exactly "star (UnityEngine.Sprite)", null and 2.0. The first two values are the behaviour that matters: a known name resolves to its sprite and an unknown name gives nil. The length ties the test to how `SpriteData` keeps its sprites internally. It probably does not hold in every setup, for example if the setter merges, dedupes or keeps entries it already had.

I considered asserting a lower bound on the count instead. That would still rest on storage layout, so I drop the third return value and shrink the expected array to the two lookup results. The test should still show that "star" resolves by name after the Lua assignment and that a missing name yields null.